When a pre-2.5 file (a 4.1 file, for example) holds a thin-slab zone, converting it drops the tube fastener. The pre-2.5 reader gives every zone fastener code 0. In the thin-slab branch the listed codes start at 1, so 0 matches nothing and the converted zone comes out with no TubeFastener at all. Users who open these older jobs lose the fastener and have to set it again by hand. The converter should give such zones the first listed fastener, RailWay, and a test should check the converted file on disk.

In the importer, the fastener switch for construction cases 2 and 3 maps stored code 1 to "RailWay", and its comment says that a stored 0 matches nothing and leaves TubeFastener unset. The task says the pre-2.5 reader hands every zone a 0. That means every thin-slab zone from an old file converts with an empty fastener. The fix is to add case 0 beside case 1 so that it falls through to "RailWay", and to rewrite the comment so it says why. I could remap the code inside the pre-2.5 reader instead, but that reader feeds every branch, and this branch is the one whose codes start at 1. Keeping the fallback here limits its effect to the place where it is needed.

For the test, I want to go through the real path a user takes: run the converter's exe on a file and then read the result back. The existing test already does this inline for the 4.5 file, including the mono/exe handling and the assertions on exit and exit code. I'll move that into a static helper, RunConverter(path), so that a second conversion in the same test doesn't copy all of it.

After the 4.5 check, the test builds a 4.1 file with WriteOld. It holds a project, a v20 material list, one zone with FloorType 2 and HoseType 3 (5/8" hose), and one room of area 80. I still need to confirm that FloorType 2 really lands in the thin-slab branch. The test runs the converter on that file, then reads back the file header, two counts, Project_Type, NewProject_Type, Material_List_Type, a count, a length-prefixed string and a quantity. Then it reads Zone_Type and asserts ConstructionType "Thin Slab" and TubeFastener "RailWay". That read order has to match what the writer actually emits, so I'll check it against the writer before I trust the offsets.

The file is closed in the existing finally block. One thing I'll leave alone: the 4.1 reader's use of 0 may also touch cases 2 and 3 for other construction types, and those are covered by the same fallthrough.